Under Mono, the start screen of the MDI app opens with stale or empty details: the data folder label, company name and date combo boxes are not filled from the current settings. They should show the current settings and files in the data folder as soon as the screen appears, the same as on Windows.

frmStart_Activated sets the form to maximized, fills lblData from gDataPath, and refreshes the rest of the screen so that settings changed on other screens are picked up. Under Mono, an MDI child raises its first Activated while its window is still being created, which is before frmStart's Load has read the settings. That first pass runs on unset globals. Nothing reliably fires Activated again afterwards, so the screen stays wrong. I'm skipping Activated until the form reports Created. Then, at the end of Load, after the maximize and the MaximizeBox and MinimizeBox setup, I raise it myself with OnActivated.

The Created guard keeps the early, premature call harmless. The explicit call makes sure the refresh happens once everything is loaded. Later activations still refresh as before. On Windows, Activated probably arrives after Load anyway, so the extra call should only mean one more refresh, which needs a look if that handler has side effects. A test should start the program with a report file in the data folder. It should then check that the form is visible, that lblData shows the data folder, that lblKigyoName shows the company, and that cboR8 contains the report's date.